Some utility helpers are cluttered with noise. There is a redundant byte cast in GetMaxValue, and ShowPopupHelp keeps single-use temporaries such as a "flag" boolean and "position1". This cleanup is part of a wider tidy-up across the project. The helpers should read plainly and behave exactly as they do today, with no change in results or popup placement.

GetMaxValue fills a list of `length` 0xFF bytes. When signed, it overwrites the last byte with 0x7F, then appends a zero so BigInteger reads the value as positive. The explicit (byte) cast on 0x7F adds nothing, because the constant fits in a byte and the compiler converts it implicitly. Dropping the cast leaves the value unchanged: length 1 still gives 255, or 127 when signed.

ShowPopupHelp works in two steps. It converts the mouse position to client coordinates, checks whether the control's client rectangle contains it, and pops help either at the mouse or at the top-centre of the control in screen coordinates. The locals point, rectangle, flag, position and position1 are each used once, so I can inline them into the condition and the call. mousePos stays a local because both the test and the first popup use it, and reading Control.MousePosition twice could give two different values. The arguments stay the same and only the order of reading ClientRectangle and calling PointToClient swaps, so the behaviour is identical. A quick check should confirm that GetMaxValue returns the same results for small lengths, signed and unsigned, and that the popup still lands at the mouse or at the control's top-centre.